The command list code keeps internal helpers and duplicated state mainly so tests can reach them. Tests call the per-file macro row builder, the new-command naming helper and a command-type mask function directly, and each row stores its file section next to the one already in its uid pair. This pins the tests to internals instead of behaviour and leaves two sources of truth for a row's file. I want the command list tests to check observable behaviour only, such as sorting and filtering. Rows, their source names and new-command naming must behave exactly as they do now.

Today `CommandListInterface.AddNew` hands off to `newMenuMacro`, which picks the file's first macro group (creating one when there is none) and counts up until the name is unused. `fill` walks the sections and calls `addMacroItems` with a command type taken from the combo box. Both helpers are internal and both are exercised directly by the sort/filter tests. The tests also use `CommandListFilter.verticalCommandGroup` to make masks, and another test checks that each command-type index of the combo box maps to its own mask. `CommandListItem` keeps a private `mCustSection` and reads `Source` from it, even though both constructors also pass the same section into `UidPair`.

The problem is not a user-visible bug. These seams exist because the tests use them. The `newSection` test helper builds whole sections with macro groups just to get rows to sort. That couples the sort test to how rows are produced and to the mask scheme behind the command types. The duplicated section field in the row is a small trap: if one copy ever changes and the other does not, the row's `Source` and its uid would point at different files.

I'll fold the naming logic into `AddNew` and move its description onto that method's comment, so the rules stay documented in one place. I'll also drop `addMacroItems` and `fill`. I still need to check that nothing else calls `fill` or `verticalCommandGroup`, and how the list gets populated afterwards. `Source` will read from `UidPair.CustSection?.MenuGroupName`, and `mCustSection` goes away. I could keep the helpers and their tests, which would hold on to the coverage of naming, but that keeps internal-only API alive for the tests' sake. The property pane's cached `mMacro` is the same kind of redundant copy, so I'll let it go too and show the bag directly.

Edge cases: control rows are built with a dummy section, and the control constructor passes it straight into `UidPair`, so their `Source` keeps the value it had. I need to confirm the macro-row constructor also builds its `UidPair` from the section it is given. Otherwise `Source` would change or become null for macro rows. The null-conditional keeps a missing section from throwing.

In the tests, a small `row(file, macroName)` helper builds a `CommandListItem` directly from a fresh section for a file that is not written yet, with a `CommandType.Any` filter. Its source is the file name in capitals. The tests that drove `addMacroItems` and `newMenuMacro`, and the per-index mask test in the filter tests, go away because what they checked is no longer public to the assembly's tests. The filter tests that match control rows stay as they are.

The sort test should still show that sorting by name ignores case: "line", "Arc" and "Circle" come back as Arc, Circle, line. It should also show that sorting by the source column orders the rows by file name, in both directions. Coverage of new-command naming now depends on going through `AddNew` with a control, which these unit tests can't easily do. I'm accepting that gap for now.